Some spots in the six-player mod's networking and lobby code are hard to read. The ack handler uses the cryptic names `misAck` and `mis` for the ack and the connected-player list. Steam ids are compared and assigned through explicit casts between `SteamId` and `ulong`, which hides what is actually being compared. Counters are bumped with `x = x + 1`. I want these places to read clearly and consistently, with plain names, direct use of the id's numeric value, and ordinary increments. Behaviour must stay exactly the same, because this is lobby-matching and self-identification logic.

In the ack branch of the receive handler, the code reads an `Ack` into `misAck`. It then walks `SteamManager.instance.connectedPlayers` through a local called `mis`. For each entry it compares `mis[i].id.Value` against `(ulong)identity.SteamId` and delivers the ack to the first match with `Time.timeSinceLevelLoad`. The names tell a reader nothing, so I'll rename them to `ack` and `connected`. The comparison mixes two styles: `.Value` on one side and a cast on the other. I'll use `.Value` on both sides so it reads as a plain ulong comparison.

The same cast noise shows up in the player-setup path. There, `players[p].steamId` is assigned `(SteamId)ExtraPlayers.SteamIdOf(...)`, and the self lookup compares `(ulong)players[s].steamId` to `mySteam`. I want to drop the cast on the assignment. That only compiles if `SteamIdOf` already returns a `SteamId`, or something implicitly convertible to it. I need to check its signature before relying on that. If it returns a bare ulong, dropping the cast depends on an implicit conversion existing. For the self lookup, `.Value` matches how `mySteam` is obtained from `SteamClient.SteamId.Value`, which keeps the two sides symmetrical.

The counter changes are purely cosmetic. `patched` in the two transpilers and `added` in the player-adding helper each become `++`. One transpiler rewrites the lobby ping id operand, and the other raises comparisons to `Plugin.Max`. Both still log the count, so nothing observable moves.

I'm deliberately not restructuring the ack loop, for example into a LINQ lookup. The first-match-then-break semantics and the no-match-drops behaviour should stay untouched, and the intent is to change no behaviour at all. A quick check should confirm three things. Acks still reach the connection whose id equals the sender's. Acks from unknown senders are still dropped. In a lobby, the local player is still identified correctly from its Steam id. The logged patch counts from both transpilers should also match what they were before.